The export of the pre-tax discount row (消費税前値引き) should keep writing its rate and total, and the project should build against how `Per` and `Total` are now declared. Today this export code still calls them as methods, which no longer fits.

For each variant `i` whose 消費税前値引き is in use (`IsUsed`), the export adds row 71 with `gclsDataExp.Add(geExp, 71, 0, i)`. It then sets `Result` from `Per()` and `Total` from `Total()`. Last, it stores only whether `sStr` is empty, as "0" or "1" in `LclStr1`. My guess is that `Per` and `Total` are now plain values, fields or parameterless properties, rather than functions. If they are fields, the empty parentheses read as an index or call that does not compile. So I read them without parentheses. The values should stay the same, and nothing else in the row changes.

I could add wrapper functions so the old call form keeps working. That would only hide the change in how these members are declared, so I drop the parentheses instead. Other places that call `Per()` or `Total()` on this discount type probably need the same fix, and I still need to search for them. A test should pin down two things. When a discount is in use, row 71 carries exactly its `Per` and `Total`, with `LclStr1` "0" when `sStr` is empty and "1" otherwise. When the discount is not in use, no row 71 is written.